The local that holds the path to the IXVEVO.Private module is named `partnerModulePath`. That name no longer matches the module it points to, which misleads anyone reading the runspace setup. It should be named after the Private module it resolves, with no change in behavior.

Right now the cmdlet builds an InitialSessionState and resolves two module manifests against the caller's current file-system location. One is IXVEVO.Private\IXVEVO.Private.psd1 and the other is IXVEVO.Softpaq\IXVEVO.Softpaq.psd1. The first is stored in `partnerModulePath`, but the verbose message already says "Importing Private module". Its sibling is named `softpaqModulePath` after its own module. So "partner" is the odd name out, and it is unclear what it refers to. I'm renaming it to `privateModulePath` so it follows the same pattern as the Softpaq variable.

This is a pure rename inside one method. The path construction, the verbose text and the order of modules passed to ImportPSModule all stay the same. The only places to update are the declaration, the WriteVerbose interpolation and the array entry. The same naming cleanup is happening in the enumeration code (`mn` to `modelName`, the LED variables) and in the setter (`single` to `authenticatedFlag`). No test needs to change. At most, an existing check that both modules still import from the current directory should keep passing.